When a bend's rotation is relative, the value depends on the order in which bends' Rotation is read. Skipping or reordering reads gives wrong results. Each relative rotation should depend only on the current and previous bends' geometry, no matter the read order.

Today the Rotation getter computes the absolute angle from _utemp to the arc normal and stores it in _rotate. For relative rotation it then subtracts _prevBend._rotate. That cached field is only filled once the previous bend's Rotation has been read. If callers read out of order, or read a later bend first, the subtraction uses a stale or default value. There is also a second problem. After the previous bend has been read in relative mode, its _rotate already holds a relative difference, not an absolute angle. So a chain of three or more bends compounds the error.

I want the previous bend's absolute rotation computed fresh from its own arc normal, using _utemp.AngleTo(_prevBend._arc3d.Normal), instead of reading its cache. I prefer this to forcing evaluation order or caching a separate absolute field. It is stateless and cheap, so nothing has to be read in bend order, and the comment should stop saying it does. The case of id 0, where relative rotation returns pi/2, stays as it is.

A test should use three bends. It should check that the third bend's relative value is measured against the second bend's absolute angle, not its relative one. It should also check the absolute values for all three bends.